The selection-set validation in the document command wraps its lost-items check in a null guard on the refreshed file versions that appears redundant. This extra nesting hides the real rule. The check should read plainly while still showing the "items lost" error and returning false.

Right now, after refreshing the selection set from the server, the code checks `fvs != null`. Only inside that guard does it compare `selectionSet.Objects.Count` with `fvs.Count` and call `Document.CommandUtils.HasInvalidObject`. On a mismatch or an invalid object it shows `Resource.itemsLostFromSelectionSet` and returns false. The guard adds a level of nesting. If `fvs` were ever null, it would also quietly skip the lost-items check. I want the condition at the top level so the rule reads directly.

This only works if `fvs` can never be null by this point. I probably get that from the early `return false` just above, or from the refresh call itself, but I need to confirm it. Otherwise `fvs.Count` would throw instead of skipping. The message, title and return value stay the same. A test should check two things. When the counts differ or an invalid object is present, the error shows and the method returns false. When neither happens, execution reaches the `entities == null` check.